The COM-visible crypto library offers DES, triple-DES and hex-DES helpers for callers such as classic ASP, but nothing for RC2. Callers that need RC2 have to roll their own. We want RC2 encode/decode that fits the existing style. One pair should take a text key and a text IV and return Base64. The other pair should take a single key string and use the same key and IV derivation as the existing yt_ helpers in DesForAsp.Des. Both pairs should return an empty string on bad input rather than throwing. The test suite should cover round-trips and failure handling.

Today DesForAsp.Des has des_encode/des_decode, which take two text keys. It also has a yt_ family whose key and IV come from the private helpers yt_GetKey and yt_GetIV. Those helpers are sized for RijndaelManaged: yt_GetKey pads the key text with spaces and returns ASCII bytes, and yt_GetIV works from a fixed IV string. I'm adding a new RC2ForDll.RC2Code class, COM-visible like the others. To reuse the yt_ derivation instead of copying it, I'll change those two helpers from private to internal. For RC2 I'll take only the leading bytes, as many as a default RC2CryptoServiceProvider Key and IV hold. The Rijndael-sized arrays are longer, so truncating works. Re-implementing the padding in the new class would risk drifting from the Des version.

Each public method wraps a shared Transform in try/catch and returns "" on any failure. That matches how the existing helpers report errors. For rc2_encode/rc2_decode, the key and IV come straight from UTF-8 bytes of the arguments. So "12345678"/"87654321" give 8-byte values, which RC2CryptoServiceProvider accepts. A wrong length or invalid Base64 lands in the catch. Decrypting with a different key may not throw at all. Padding can happen to validate and yield garbage, or it can fail and yield "". Either way the result is not the original text, which is all the test should assert.

In the tests I'll add both pairs to the round-trip theory data next to the DesHex entries. For failures, I'll assert that a one-character key change in rc2_decode does not reproduce Text. I'll also assert that yt_RC2Decrypt on "not base64" returns "". The iRC2 interface the class implements still needs writing or checking so the COM surface matches.